The interop wrappers for the save-system interfaces carry dead locals. Parameterless calls declare a null argument pointer only to cast it and pass it on, and void calls store a return value that is never read. This clutters the code and probably triggers unused-variable warnings. The wrappers should pass what they mean directly and behave exactly as before.

In the IUniqueId Id getter, a local IntPtr* named ptr is set to null and then passed to il2cpp_runtime_invoke as (void**)ptr. The getter takes no arguments, so that local only spells out "no argument array" in a roundabout way. I want to pass null straight as the argument parameter. That leaves the virtual-method lookup, the exception check via RaiseExceptionIfNecessary, and the string conversion of intPtr2 exactly as they are. Passing null gives the native side the same null pointer it gets now, so nothing changes at runtime.

The same pattern shows up elsewhere. IStageId.GetCurrentId and ISaveFileAssistant.GetUnusedSaveName get the same treatment. In void wrappers such as ISaveScope, IGameTimeSaver, ISaveDataInitializer, ISaveMenuData and IPermanentStageData, intPtr2 is never read, so I drop that assignment and keep the call itself. I keep the stackalloc argument arrays wherever there are real arguments. A test should confirm that the getter still returns the native string, and that a native exception is still raised before any conversion.